In FighterController, and in OldFighterController likewise, the braking logic keeps its computed stopping distance in a local named just `f`. The comment explains it, but the branch condition that compares against it is hard to read. The name should say what the value is, and behaviour should stay exactly the same.

Both controllers compute speed squared over twice Thrust, which is the v²/(2a) stopping distance. They store it in a one-letter local `f`. In FighterController it is used once, where `mag < f + StopDistance` picks a zero desired velocity. In OldFighterController it is used in `mag <= MinDistance || (Thrust != 0 && mag <= f)`, which starts braking. A reader has to go back to the comment to work out what `f` means. I'll rename it to `stoppingDistance` in both files so the conditions read on their own. I'm keeping the existing comments, which already give the formula, rather than adding more.

This is a pure rename. The formula, the comparison operators, and the `Thrust != 0` guard all stay as they are, so no behaviour changes. That includes the division when Thrust is zero, which this change leaves exactly as it was. Nothing outside these methods refers to the local. A test only needs to confirm that both controllers compile and that their braking decisions match the old ones for the same speed, Thrust and distance.